When the camera table is reset, the camera that was active before can stay switched on alongside the first camera, so the scene ends up with two enabled cameras and audio listeners. The reset should leave exactly one camera and listener on. The table should also stay correct when bound cameras come after script-created ones, and the current camera index should always match the camera that is actually enabled.

Right now `DeleteAll` turns on `firstcamera`'s Camera and AudioListener and sets `idCurrentcamera` to `firstcameraid`. It never turns off the camera the user had switched to. After a `camera:switch` to another bound camera followed by a reset, both that camera and the first one render and listen. The loop then destroys the type-1 (script-created) entries and decrements `num`, but it leaves the remaining slots where they are. The comment admits this only works if created cameras were added after all bound ones. Otherwise a bound camera past the new `num` drops out of the table and a dead slot stays inside it. The other routine that re-enables `firstcamera` also leaves `idCurrentcamera` pointing at whatever it was before.

My fix is to disable the current camera's Camera and AudioListener first, then enable the first camera. If the current camera is the first camera, it simply ends up on again. If it is a created camera, it is destroyed anyway. Inside the loop I shift each kept entry down by the number destroyed so far, `i - (n - num)`, moving all four parallel arrays together so they stay aligned. That removes the ordering assumption and is cheaper than rebuilding the table. One point still needs a look: `firstcameraid` is an index, so it could go stale if created cameras ever sat before it. In the other routine I set `idCurrentcamera = firstcameraid`. A test should check that after switching to a parented, initially disabled camera and then resetting, that camera and its listener are off and the first camera is on.